Tidy up the annotation code, which has redundant bits that read like they mean something. The markup record redeclares its page as a property identical to the one it already has, and the page-size lookup uses a pointless temporary. Nothing should change for callers.

Markup is a positional record, so Page already becomes a public get/init property. The explicit body that redeclares Page with get and init and sets it to the Page parameter makes the same property again. It adds no behaviour and makes a reader look for a difference that is not there, so I'm going back to the plain positional form ending in a semicolon. Construction, with expressions and equality should be the same, since the property keeps its name, accessors and value. Callers that build Markup positionally, such as the comments test, should be unaffected. In the page-size method, the local geo only holds Geometry.Of's result before DisplaySize is read, so I'll return that expression directly. The page-range check and its message stay as they are.

This is part of a wider cleanup. The render test drops its temporaries in the same way. The tests and sample PDFs replace repeated literal sizes with named values, so notes and the agree box stay in step with the sizes the code uses. No new behaviour needs a test. The existing comments test, which adds, undoes and counts markups across two pages, should keep passing. That shows the record still carries Page correctly.